Saving a mail from the EDB list with Save As (MSG, HTML, TXT or RTF) should give the saved file attachments that keep their real names. Today each attachment's name comes out with an internal identifier tacked onto the end. That makes the attachment hard to open and looks broken to users. Normal exports should behave as before.

SaveTmpAttachment strips any folder or drive prefix from the attachment name. It then writes the bytes to the app-data folder as the name followed by ClsData.GlobalGuid, and records that path under "ATTACH" and the bare name under "ATTACH_INCLUDE". The suffix probably keeps staged files apart from other app-data files during export. For Save As, though, the item is rendered again into an EML, and the backend builds the MSG, HTML, TXT or RTF from that EML. The EML probably takes each attachment's filename from the staged file. So the suffix would likely appear in the saved attachment's name.

I could strip the suffix where the EML is written. But dropping it only while Save As is active, using ReturnBoolean(ClsData.nSaveAsEmlMhtMsgHtmlTxtRtf), is a smaller step and leaves export staging untouched. I still need to check that this flag is cleared after a Save As, so later exports get their suffix back. Without the suffix, two attachments with the same name in one mail overwrite each other. A leftover file of that name from an earlier item is also silently overwritten. Those cases need a look, along with cleanup of the staged files. A test should save a mail that has an attachment as MSG and check that the attachment inside keeps its original name with no identifier appended.